The method that builds the ticket-progress timeline in this view model is hard to read and risky to change. Every image path, position, colour and visibility value is put together from throwaway locals named img, img1 through img6, showDown and showUp. The entities and the last-state variable have names like earlierDetailEntity1 and StateCode1 that say nothing about what they hold. I want the method cleaned up so each value it sets can be read at a glance. The timeline it produces must stay exactly the same: the same icons, positions, colours, labels and up/down alternation.

Today the method reads the earlier code from the passed object and loads the detail list with GetEarlierState. It then styles each entry by StateCode. State 0 gets GreenStart.png on the Right. States 10, 30 and 90 get GreenOver.png on the Left with "工号：" put before UserCode. Every other state gets Greening.png in the Center with the same prefix. All entries are coloured Green, and ShowDown/ShowUp alternate on (i + 2) % 2. After that, if the list has more than one entry, the last StateCode decides whether a grey placeholder step is added: "云桌面处理完成" for 20, or "现场处理完成" for the group that includes 60 and 80. The single-step branch always adds a grey "电话处理完成" step with code 2, shown below.

None of that is wrong, but it is buried. Each path is built from locals and literals joined with "\\", such as ".." + "\\" + "ICOS" + "\\" + "Images" + "\\" + "greyOver.png". Literals are wrapped in parentheses and copied into a variable only to be assigned on the next line. The names img1 through img6 mean "Right", "Left", "Gray" and a state label, so nothing in the names matches what the values are. To check what a branch really sets, you have to rebuild each string in your head. I want every assignment to show its final value directly.

The plan is to turn each concatenation into the single literal it already produces, for example "..\\ICOS\\Images\\GreenStart.png" and "..\\ICOS\\Images\\greyOver.png", and to assign "Right", "Left", "Center", "Green", "Gray", "Visible" and "Hidden" directly. I'll rename StateCode1 to lastStateCode because it holds the last entry's state. The added grey entity in each branch becomes pendingStep, since it stands for a step that has not happened yet. (2).ToString() becomes "2". I'm not pulling the three nearly identical grey-step blocks into a helper, even though the repetition invites it. The goal here is a rename-and-inline pass that can be checked line by line, so the control flow and the switch layout stay as they are.

The risky part is the strings. I need to confirm each rewritten literal matches the old concatenation character for character, including the lowercase "greyOver.png" and the leading "..". Then I need to make sure no separator is dropped or doubled. The alternation rules must not change either. The main loop shows ShowDown when i is odd, while the added step shows ShowDown when its numeric code is even. I'm keeping both conditions exactly as written and not trying to unify them in this pass. Convert.ToInt32 on the previous entry's code still throws if that code is not numeric. That behaviour stays the same.

The same kind of cleanup fits the nearby client files. There I can drop .ToString() calls on values that are already strings, give the rich-text builder readable names, remove allocations that are overwritten right away, and return a computed value directly. None of these should change behaviour. The XAML bindings for img, Position, Color, ShowDown and ShowUp probably need no change because the property names stay the same, but I should still look over them.

A test should feed in known detail lists and compare every property of every resulting entity. It should cover each StateCode branch in the loop, a last state of 20, a last state of 60 or 80, and the single-step case. It should pin down the exact img strings, Position, Color, StateName, code, UserCode prefix, and the ShowDown/ShowUp pair for both odd and even positions.